When a conditional formatting has rules but no ranges, saving the workbook writes its CF rule records with no CONDFMT header of their own. Those orphaned rules follow the previous formatting's header, so reloading attaches them to the wrong formatting or corrupts the file. Formattings without ranges should be left out of the saved output.

In the save loop over the collection, each XLConditionalFormatting is skipped only when it has no rules or when the first rule's Type, cast to byte, is above 4. Otherwise cf.Save runs, and then every rule is written right after it. The old comment admits that cf.Save writes nothing when Ranges is empty, yet the rules are still written. Load expects CF records to come right after their CONDFMT, so these rules get read as belonging to whatever CONDFMT came before.

I'm adding cf.Ranges.Count == 0 to the existing skip condition. That drops the header and rules together, and index only advances for formattings that are actually written. Making cf.Save emit a header with an empty range list would probably be invalid or pointless. I'm also updating the comment. A test should save a sheet with a range-less formatting placed between valid ones, reload it, and check that each remaining formatting keeps exactly its own rules and that the count matches.